The brake and direction checks in the train and wagon scripts compare the global brake and direction states against throwaway boolean locals or fields such as `flag`. Readers have to trace what each one holds. These checks should read the global state directly. Gameplay behaviour must stay exactly the same.

In Wagon_3, a field named `flag` exists only to hold true. A doc comment has to explain it. `Update` compares `Global.BrakeState` against it, and the direction logic compares `Global.DirectionState` against it. Since `flag` is never reassigned in the lines I'm touching, each comparison is really "== true". The field adds indirection and a comment that exist only to excuse it. I'll drop the field and write the comparisons against true directly. Keeping the `== true` form rather than a bare condition mirrors the style of the neighbouring checks and keeps the change minimal. Before removing `flag`, I should confirm nothing else in the class uses it.

The same pattern shows up elsewhere with different names. TrainEngine copies the states into `Brake` and `b_Direction`. Wagon_1 and Wagon_2 use `b`, `temp` and `state`. Level1TrainSimulation uses `comparess` and `comparesss`. I'll clean all of them up together. One subtlety: reading the global twice instead of caching it could differ if something in between changes the state. The else-if only runs when the first check failed, though, and nothing runs between the two checks. A regression check should confirm that braking still zeroes the slider and that both direction branches still fire.